The room board's status change no longer fits the updated shared types and data interface. The permission level it checks, the types of the sub-item id and the paid flag, and the way it looks up an order's tariff all differ from what they now provide. Read-only users must still be refused. The tariff must come from the correct order header, so that day-use stays are counted as one day.

Cange refuses users whose permission is Guest, reads the room's sub-item id as Int16 and the paid flag as Byte, and starts the tariff at eTariffType_t.Unknown. It then takes the tariff from Data.ResHeader(iItemId, iOrderId). The shared types appear to have moved on. The view-only permission level is probably now ReadOnly. User.RoomSubItemId is probably an Int32 and User.RoomPaid a bool, and the tariff enum's plain value is probably Reg. Order headers also look like they are keyed by line type as well as item and order, since the debits query joins reservations to orders on iLineType. With only item and order, the lookup could return another line type's header and the wrong tariff. So I pass res.iLineType from the reservation line I already hold.

I widen the locals rather than cast down, so a sub-item id beyond the Int16 range is not truncated. The later uses of iSubItemId and bPaid in this method still need a look, because comparisons against a numeric paid value would break with a bool. The tariff's starting value hardly matters because it is overwritten at once; I also still need to check what ResHeader gives when no header matches. Tests should pin down several cases. A ReadOnly user gets "Access denied" and nothing changes. A DayUse tariff on the header for the line's own type counts as one day. dtStart after dtEnd still counts as one day regardless of tariff.